The mapped entity classes (MrOnLine, MrIndex, ClinicMaster and others) throw NullReferenceException from Equals and GetHashCode when their composite key Id is still null, as it is after the parameterless constructor. Newly built instances should be safely comparable and hashable before an Id is assigned.

Today Equals in MrOnLine calls this._id.Equals(castObj.Id), and GetHashCode multiplies 27 * 57 by _id.GetHashCode(). The default constructor leaves _id null, so both members dereference null and throw. The doc comment tells callers to set Id first, which is a trap. Anything that touches a fresh entity through a hashed collection or equality check, such as an ORM session or a HashSet, probably does this before the key is filled in. The same pattern repeats across the sibling entity classes, so I fix them all the same way and trim the warning comments.

For Equals I use the static object.Equals(this._id, castObj.Id). It treats two null keys as equal and null against non-null as unequal, and it still delegates to the key's own Equals when both keys exist. For GetHashCode, a null key contributes 0, so the result is 0. That is consistent with null keys comparing equal. A test should build two default instances and check they are equal with matching hash codes, check that a null key against a set key is unequal, and check that set keys still give 1539 times the key hash.